The traffic tests let real bugs through. A car spawned in a lane right of centre may drift off its lane while driving, and cars that stay in their lane may still show a left or right indicator. The destroy-trigger checks also rely on a short span of simulated time, not on a set number of frames. The tests should catch these bugs and give the same result on every run.

CarDrivesForwardBySpeed only spawns a car at x = -18 and checks that x stays the same. Any lane logic that treats negative and positive x differently, such as by sign or by the nearest lane, is never tested on the right-hand side. I'll add a second car at x = 18 in the same run and assert that its x is still 18. That costs nothing and covers both halves of the road. The lane-keeping test already checks that every car stays within 0.2 of its lane. A car can pass that check while its IndicatorLeft or IndecatorRight object is still active. So I'll also assert that neither indicator is active after the run. The misspelled field has to be used by the name it has.

The two DestroyTraffic tests call Run(0.02f) and expect the trigger to have fired and NoOfVehiclesOnRoad to drop from 4 to 3. Whether that happens inside 0.02 seconds probably depends on how the timestep divides that span, so the tests are tied to timing. Engine.Frame(2) should step a fixed number of frames, which states the intent directly: the trigger fires within a couple of physics frames. I still need to confirm that Frame runs FixedUpdate, so that the collisions happen. The level, audio and spawner tests are being tightened at the same time, and the game code will probably need fixes to make all of these assertions pass.